On the first load of the technical manager overview, before the side filter has chosen an office, the tiles have no office selected and no heading. They should show figures for all offices, headed "All Offices", so the dashboard is useful as soon as it opens.

Today the overview fills its tiles only after an office is chosen in the side filter. GetData already treats the root node as "all offices" by sending " " as the office id. Before any selection, though, nothing sets SelectedOffice or Header, so there is nothing to build the filters from. I want a small first-load path: set SelectedOffice to a UserMenuItem with Identifier " " and DisplayText "All Offices", copy the display text into Header, then call GenerateFilters with that identifier. I am reusing the " " convention rather than adding a new null or "all" meaning, so the server sees exactly what it already gets for the root node.

The load can be cancelled. I check the token right before GenerateFilters so a cancelled first load never starts the requests. Where this method gets called on first load still needs wiring, and I should check that a later office choice properly replaces this placeholder selection. A test should show that with no prior selection the header reads "All Offices", GenerateFilters receives " ", and a cancelled token throws before the filters are generated.